When a row's valid-from cell or a date filter field is blank, the value-type and filter lookups should use the maximum date. Today they only do this when no date object comes back at all. A blank but present date passes through and breaks those lookups.

Right now RowDate and FilterDate fall back with `?? new VDate(VDate.MAXDATE)`. That only helps when GetCellValueAsVDate or GetVDate returns null. A field the user has cleared probably gives back a VDate whose IsEmpty() is true, and that empty date reaches the lookups unchanged. The sibling list state and the edit form use the same null-only pattern, including InitializePReportFilterPanel and ShowValueTypes, so they have the same gap.

I want one small internal static OrMaxDate on this class. It returns MAXDATE for null or empty and otherwise the date itself, and the other callers can use it too. I won't make GetVDate return null for an empty value, because that changes behaviour for every caller in the project. I'll also call ClearFilterFields in the constructor, probably so the filter fields start in a known cleared state before FilterDate first reads them. A test should cover OrMaxDate with null, an empty VDate and a real date, and check that the real date comes back unchanged.